At the PDV, typing a new quantity for a selected cart line while working with an order check (comanda) goes wrong. When the selected product is already in the cart, nothing is updated. When it is not, the first cart line sharing the product gets overwritten instead of the chosen one. Some early-exit paths also leave the loading indicator stuck on. Separately, searching order checks by customer name can crash when a check has no name. The typed quantity should apply to exactly the selected line, loading should always clear, and the name search should tolerate missing names.

The quantity-edit path first checks whether the cart holds an order-check item or a line with the selected product. It then captures hasInCart and dispatches to the main thread. Inside, the condition is inverted. It only acts when the product is not in the cart, and then it iterates every IsOrderCheckItem line. For each one it updates the first cart line whose ProductId matches by calling FirstOrDefault, which can be the wrong line when a product appears several times. The second FirstOrDefault is dereferenced without a null guard. The result is that the user's real case, a selected item that is in the cart, is a no-op, and the other case touches unrelated lines.

I want the update to run when hasInCart is true and to target the selected line itself. Because the work runs asynchronously on the main thread, ItemCartModelSelected might change before the lambda executes. So I capture it in a local, selectedItem, before dispatching and filter CartItems by reference equality. That way only that instance is updated. If it has been removed meanwhile, the list is empty and nothing happens. After that I set quantity and TotalValue directly on the item rather than re-looking it up by ProductId. The rounding and Math.Abs on the total stay as they are, and the comment needs rewording to describe the new behavior.

Two early returns inside this flow skip resetting IsLoading. One is after the temporary alert sleep loop and the other is in the else branch. The spinner stays on, so both need IsLoading = false before returning. I'd rather do this locally than restructure the method into a try/finally, because the method is long and its other exits probably already reset the flag. That is worth a quick look.

In the order-check lookup by AlphaTypedValue, CustomerName.ToLower() throws when CustomerName is null, so I add a null check. A test should cover these cases. With two cart lines of the same product, editing the second changes only the second. Editing a selected in-cart line updates its quantity and its total. IsLoading is false after each early exit. The name search skips checks with null CustomerName and still finds a matching one.